Several view models each handle the device playing-status callback with the same string-array payload. Each gives that array a different terse local name (pa, str, ss), which makes the shared payload layout harder to recognise and compare. Give it one consistent, descriptive name everywhere without changing behaviour.

CallBackDevicePlayingStatus casts its object argument to a string array and reads it by position. Element 0 equal to "0" means the device is playing, element 1 is the device code, and an optional element 2 names the page. The logic matches across the view models, but the local is called pa here, str in one sibling and ss in another. Readers have to map each name back to the same payload, while the comments describing the layout refer only to element positions, never to the local. I am renaming the local to args in all three handlers. A real type for the payload would be cleaner, but it would change what callers send, which is more than this needs.

This is purely a rename. The "0" comparison, the Count() > 2 check and the fallback to MyBase?.CurrentPage all stay as they are. The null-unsafe cast and the indexing without bounds checks are left untouched on purpose. Existing behaviour tests on the callback, if there are any, should pass unchanged. I only need to build and confirm every reference was renamed.